The hero panel setup in MainWindow is hard to read, and so is the route list nearby. A few names and expressions say the wrong thing. The hero button's handler is called DirectAction, which says nothing about connecting. The badge background uses a dark/light conditional whose two branches are the same colour. Some throwaway locals exist only to be assigned once and passed on. The route list names a grid "textStack" and a protocol label "blocked". I want this code cleaned up so its names and structure match what it does, with no visible or behavioural change.

Right now the hero builder creates a local `badgeDot` and immediately copies it into the `heroDot` field. It wraps `canvas` in a `translatedLayout` Viewbox that is used once, as the hero Border's child. It sets the status badge background with `B(dark ? "#45ffffff" : "#45ffffff")`, and both branches give the same brush. The hero connect button calls `DirectAction()`, which only awaits `HandleConnectAsync()`. None of this is wrong at runtime, but each piece misleads. The ternary suggests the theme matters when it doesn't. The extra locals add names with no meaning. "DirectAction" hides that this is the hero connect path.

The plan is to assign the Ellipse straight to `heroDot` and inline the Viewbox into the Border's `Child`. I'll replace the ternary with plain `B("#45ffffff")` and rename `DirectAction` to `HeroConnectAsync`, changing both the declaration and this call site. I could have dropped the wrapper and pointed the button at `HandleConnectAsync` directly. I'm keeping a named hero-specific method because it gives the hero button one place for its own behaviour later, and the rename alone fixes the naming. In the route list, `textStack` is a Grid, not a StackPanel, and `blocked` holds the protocol or "按服务端策略选择" text, not a blocked state. They become `textGrid` and `protocolText`.

The risk is small but real. Every reference to `DirectAction` has to change, so I'll search the project for other callers. Nothing else must change: the brushes, margins, the "connect" name and the `Place(heroConnect, 40, 620)` position all stay the same. No new test is needed. The existing UI checks should still find the button named "connect", and clicking it should still start a connection through `HandleConnectAsync`.